Two general names of the permanent-identifier kind compare as unequal even when their assigner and identifier hold identical data, unless both happen to share the very same objects. Equality should depend on the content of those fields, matching how other-name entries are already compared.

In the equality routine of TElGeneralName, the gnOtherName case already compares OtherName.OID and OtherName.Value through CompareContent. The gnPermanentIdentifier case instead uses == on PermanentIdentifier.Assigner and PermanentIdentifier.PermanentIdentifier. These fields are probably byte arrays like the other-name fields. If so, == checks reference identity, so a name parsed from one certificate never equals an identically encoded name parsed from another, or a copy of itself with fresh buffers. That breaks duplicate detection and any name-matching that relies on this method.

The fix is to route both permanent-identifier fields through CompareContent, so the branch is consistent with its neighbour and needs no new helper. One edge case needs checking: the assigner is optional and may be null or empty. How CompareContent treats null against an empty array still needs a look, because == currently calls two nulls equal. A test should build two permanent-identifier names with distinct but byte-identical arrays and expect equality. It should also expect inequality when only the assigner differs, and cover the case where both assigners are absent.